A few assertions in the text and sort tests repeat behaviour that neighbouring assertions already pin down. The title-case test also checks a one-letter input, and the binary-search tests check a plain hit returned as a string and a miss past the end. Trim these so each test states only the cases that give it distinct coverage, keeping failures easier to read.

TitleCaseCapitalisesEachWord already checks mixed-case multi-word input, and it also checks that "a" becomes "A". In the sort tests, one test checks that ReturnString gives back "pear". That overlaps with the "ban" case, which already exercises ReturnString together with FirstOfMatch. BinarySearchDescendingAndMisses asserts -1 for "zzz" in Fruit. The same test still checks "zzz" with ReturnString giving "", and the earlier test still checks -1 for "pears". So a miss beyond the end of Fruit stays covered. I plan to drop those three assertions and leave every other one alone.

The other option is to keep them and move each into its own named Fact. But nothing in the remaining lines suggests these cases guard a separate rule, so that would only add noise. The remaining suite should still pin down several things: a miss returns -1L or "" depending on the flags, FirstOfMatch finds the first "ban", descending order works with case-insensitive matching, and a Nothing array returns -1L. I should also confirm that nothing else in the project relies on these particular assertions for coverage. The one-letter title-case behaviour in particular probably deserves a look before it loses its only check.